In the examine-act report loop, the net amount per row (price minus promotion) sits in a variable called `sl`, with its formatted string in `slString`. The name is unclear and reads like "quantity", which clashes with the comment saying promotion is an amount. Rename these so the code says what the value is. Report output must not change.

For each row of `ListExamine_Act`, the loop computes `Price - Promotion` into a decimal named `sl`. It formats that value through `FunctionCommon.ModifyNumber` into `slString`, passes the string as the last argument to `Adddt_Examine_ActRow`, and adds `sl` into `total`. The comment above already explains that the promotion is subtracted as an amount, so the value is the net price. The name `sl` does not say that, and a reader could take it for a count. I will rename it to `net` and `netString`. Every use sits inside this loop body: the declaration, the `ModifyNumber` call, the row argument and the `total` accumulation. So this is a purely local rename, and nothing outside the loop needs to change.

I am not touching the arithmetic, the formatting or the argument order, so each row and the running total should come out exactly as before. I am also leaving `priceString` and `promotionString` alone, because those names are already clear. A test that feeds price 200000 with promotion 50000 should still show 150000 in the row and the same amount added to `total`. Beyond that, building the project is the real check.